The address form's code-behind is hard to read in places because of unclear local names and throwaway temporaries. In the e-mail domain builder the intermediate sequences carry a misspelled, meaningless name. The date-entry handlers copy the masked text box's text into underscore-prefixed locals or a flag that is used exactly once. The calendar drop-down host is named as if it were a panel. The caret-restore code uses cryptic pattern variables. I want these spots cleaned up so a reader can follow them at a glance, with the form's behaviour left exactly as it is.

BuildEmailDomains picks the Mail1 and Mail2 values from either contactBSource or addressBSource, depending on which tab is selected. It stores them in localFinndenEmailDomainsFrequency, then filters, groups and orders them into finndenEmailDomainsFrequency before concatenating _eMailDomainsStandard. The first name misspells a German word and wrongly claims the value is a frequency; it is only the raw list of mail addresses. The second is really the domains ordered by how often they occur. I'll rename them mailAddresses and frequentDomains, which describe what each stage holds. The LINQ chain itself stays the same.

In the date handler, when maskedTextBox.MaskFull is true, the text goes into _content and the result of DateOnly.TryParseExact into styleOp, and styleOp is then tested. Neither temporary is read anywhere else, so I'll move the parse call straight into the if condition. The out variable typed is declared inline, so it stays in scope inside the if body where the comparison against today uses it. The formats and culture arguments stay as they are. The validated handler that writes the binding has the same pattern with _text. There I'll pass maskedTextBox.Text directly to the "dd.MM.yyyy" parse. The condition still requires a full mask and the address tab page before WriteValue is called, so partial input still never reaches the entity.

The ToolStripControlHost that wraps monthCalendar is called pnlHost, which suggests a panel. It hosts the calendar, so calendarHost is clearer. I have to update both its declaration and the calendarDropdown.Items.Add call. In the caret-restore block, t_ and c_ become textBox and comboBox. I should check that neither name collides with a field or another local in that method. If one does, the compiler will flag it, and I would pick a different name.

One behavioural subtlety needs thought. Reading maskedTextBox.Text once into a local versus reading it inline in the condition makes no difference, because it was read exactly once either way and nothing runs in between. So these inlinings don't change evaluation order or how many times the property is read.

This fits with the cleanup going on alongside it in the form's other partial: dropping the numbered step prefixes and labels such as "CIRCUIT BREAKER" and "GDI-KILLER" from comments, and inlining entityToFind into the bindingSource.IndexOf call. I'm deliberately not touching the German comments themselves or restructuring any logic. The goal is names and throwaway temporaries only, so the work stays easy to review.

No new tests are strictly needed, but the existing behaviour is worth pinning down. First, the domain list orders domains from the visible tab by frequency, then appends the standard domains, without case-insensitive duplicates. Second, a full mask with a valid date is accepted and an invalid one is rejected. Third, the binding write happens only on the address tab with a valid dd.MM.yyyy value. Fourth, the caret lands at min(caret, text length) after insertion for both text boxes and combo boxes. A clean build confirms the renames are complete.